Two transfer problems need fixing. First, a file cannot be uploaded while another program holds it open for writing, such as a document still open in an editor. The upload fails instead of reading the file. Second, after the user pauses a batch download and cancels it, the next batch download still fetches the cancelled file along with the file actually checked. Both should just work. An open file should upload like any other. A new download batch should fetch only what the user ticked for it. Tests should cover both cases.

The upload worker opens each file with FileAccess.ReadWrite and no explicit share mode. If another process already has the file open for writing and only shares Read, that open fails, and the upload ends as result "5". The upload only needs to read, so I'll open with FileAccess.Read and FileShare.ReadWrite. That lets the existing writer keep its handle. Uploading a read-only file also falls out of this. While I'm in that method, the success path probably also needs an explicit e.Result of "1".

For the existing upload test, I'll hold big.bin open around the Upload call with a FileStream using ReadWrite access and FileShare.Read. That mimics a program that is writing to the file, and the test still expects "上传成功！" and the "plans" listing.

The download problem comes from DownTempTable. Nothing clears it when a batch is cancelled. The error path leaves it too. So the next batch appends to leftover rows. I could clear it in every exit path, but resetting it once at the start of each batch, next to DownTbNum = 0, covers cancel, error and any path I might miss.

The pause-and-exit test has to show this. It will upload both big.bin and small.bin and tick only big.bin, by name, since row order isn't something I should rely on. Then it pauses and exits, checks that DiskFile is empty and diskFile.xml is gone, and downloads small.bin. Those emptiness checks move inside the UI run, before the second batch writes anything. Afterwards, DiskFile must contain exactly small.bin, which pins that the cancelled file does not reappear.